The level's total enemy and boss counts are too low whenever a spawner runs more than one wave, because each spawn entry is counted only once. Progress displays and completion checks that rely on these totals then end up wrong. The totals should reflect every enemy and boss that will actually appear across all waves.

Right now, while looping over each spawner's spawnList, SpawnManager adds one to _totalEnermyCount for every Spawner.Spawn entry. If the entry's miscType is Boss, BossDisableHpBar or FinalBoss, it also adds one to _totalBossCount. A spawner with SpawnWave greater than one replays its list for each wave, so the real number of actors is the entry count multiplied by SpawnWave. The totals undercount by that factor. The fix is to add spawner.SpawnWave in place of 1 in both places. That keeps the boss total a subset of the enemy total, as the comment promises. I'll reword that comment to say "once per wave".

I still need to check what SpawnWave holds for a single-wave spawner. If it is 1, nothing changes there. If it can be 0 for a spawner that runs once, the totals would drop to zero, which is wrong. A test should set up a spawner with several waves and a mix of regular and boss entries, then check that both totals equal the entry count times SpawnWave.